On SubVersion 4 the crafting quest waits for 50 good crafted items before the trip to the forge. Step 5 only judges crafted items in bag slots 0..29, so the target can never be reached and the bot never moves on. On SubVersion 4 it should count and hand in good items from the whole bag.

Step 5 builds goodSlots and badSlots by walking MyInventory.AllItems from 0 to 29. It skips empty items and items that fail MatchesCompilingLanguage. Materials and ingots are counted separately in slots 30..59. On SubVersion 4 the quest needs 50 good crafted items, which cannot fit in 30 slots, so the count stalls. My fix is to widen the upper bound to MyInventory.AllItems.Length only when Target.SubVersion is 4 and mode is 2. Every other version and mode keeps the 30 limit, so their behaviour does not change.

Later, each good slot is turned into a row and column for ConfirmBox8 with slot / 5 + 1 and five columns. That formula already works for any slot number, so only its comment, which says 0..29, needs updating, along with the note above the materials loop. One thing I am not sure of is whether material items in 30..59 can pass the crafted-item checks. That is probably covered by the item-source test, but it still needs a look. A test should fill slots 0..49 with crafted items on SubVersion 4 at step 5 and expect ConfirmBox8(1,1).